The SQL table classes in SnapPlus.SnapPlusV1DAL.SQL don't agree on which getSql bundle they use. FarmVersion, SnapFarms and SnapClients spell out the BasicDAL.DALLib.DALGeneric type, while newer classes resolve it locally. All table classes should share one getSql type so callers handle them uniformly.

Right now FarmVersion declares its backing field, its SqlItem property, and the default-initialised local in its constructor as BasicDAL.DALLib.DALGeneric.getSql. The constructor fills in CommandText, Create, OrderBy and the other delegates field by field. Other table classes build their bundle as the getSql type resolved from this project's namespace, and the new SnapSeasons class does the same, so FarmVersion's SqlItem has a different type from theirs. I plan to use the bare name getSql everywhere and let it resolve the same way it does for those classes. The field-by-field assignment after default() stays as it is. Members not assigned keep their default values, as the comment says. I'm not switching to an object initializer, to keep the change small.

The same edit is needed in SnapFarms and SnapClients. The explicit SnapPlus.SnapPlusV1DAL.getSql in the other two classes also gets shortened. It is worth checking that no stale using directive or global BasicDAL alias makes the bare getSql ambiguous. Also check that the local getSql exposes members with the same names and compatible delegate signatures as CommandText, Create, OrderBy and the rest. The compiler will enforce that. A test should construct FarmVersion and check that SqlItem.CommandText equals FarmVersion.CommandText and that the delegates return the static builders' output.